The summary comments on the extraction translation mappings are out of date. They name enum members that the switches no longer use: Environment, Json/Xml/Regex, a Rejected fallback and an InvalidSelector-to-Selector rename. The assertion translation comment also still mentions an ArrayOf-to-Array rename. Anyone reading these comments to learn how the domain and contract enums line up gets the wrong picture, including which value is the fallback. The comments should describe the mappings as they are today. Behaviour should stay exactly as it is.

The mapping bodies in ExtractionTranslation use members like ExtractionSource.JsonBody to ExtractionOrigin.JsonBody and ExtractionFailure.InvalidVariableName to ExtractionReason.InvalidVariableName. The XML summaries above them, though, still speak of Environment, Json, Xml, Regex, Rejected and an InvalidSelector rename. Those names look like leftovers from an earlier set of enum members. The code uses the new names and the prose does not. The comments matter because they are the only place that states the fallback rule for each direction. Scope falls back to Collection, origin falls back to Header, and failure falls back to the reason used for anything without a counterpart.

I'm going to rewrite only the comments, not the code. Scope now refers to ActiveEnvironment. Origin and source refer to JsonBody, Status and TextBody as the members that round-trip. The failure comment says unmatched and undefined values report NotSaved, and I'm dropping the rename note entirely. Before I write each name, I need to check it against the switch arms so the comment matches what the arms do and doesn't just swap one guess for another. In AssertionTranslation the same kind of drift exists. I'll change that comment to the general rule that every arm must mirror its opposite, rather than name a specific rename.

Nothing here changes runtime behaviour, so no test needs to change. The round-trip claims are still worth pinning down, though, if they aren't already covered. A test should show that each named member round-trips through ToDomain and ToContract. It should also show that an undefined cast value lands on the documented fallback: Collection, Header or NotSaved.